The editor form in the TalroVan namespace wires its ribbon buttons, rich-text editors' Enter events, tree mouse-down, context-menu items and form Load to handlers with opaque names such as ajce, ajcf and ajcl. Reading the designer code, nobody can tell what a click or focus change does without chasing each method. The handlers should carry names that say what they do, with every event still reaching the same code and no change in behaviour. This keeps the form maintainable and makes questionable wiring easier to spot and review.

Right now the designer setup hooks fifteen distinct handlers, all named ajc-something, across many controls. Several are shared. ajce serves the attach button's ItemClick, the treeList's MouseDown and the form's Load. ajci serves both attachmentsEditor.Enter and linkButton. ajch serves documentBodyEditor.Enter and approveButton. ajcf, ajcg and ajcj are each shared between an editor's Enter and a ribbon button. ajck, ajcl and ajcm each serve a ribbon button and a context-menu item. Because of the names, none of this sharing explains itself.

The handler bodies live in another part of the partial class. ajcf through ajcj only point richEditBarController.RichEditControl at one editor, so UseDescriptionEditor, UseDocumentEditor, UseDocumentBodyEditor, UseAttachmentsEditor and UseScheduleNotesEditor fit. ajce branches on the event args. On a MouseEventArgs it shows the tree menu; otherwise its documentation says it loads the project's attachment record or links a file. So I'm naming it OnLoadTreeMouseDownOrAttach to cover all three roles. ajck becomes OnDeleteLinkOrLinkFile, following its summary. The rest get names from what their bodies do: OnSaveRecordOrDeleteLink, OnDeleteLink, OnExportPdf, OnShowPrintPreview, OnFocusLastLink, OnOpenLink, OnReloadLinks and OnExportTree.

I'm naming each method after its body rather than after the control captions. That choice matters, because the captions often disagree with the behaviour. importButton lands on print preview, the "Next" button lands on UseScheduleNotesEditor, and the "Show Type Libraries" item lands on focusing the last link. I could name handlers after captions or split each shared handler into one method per event. Either way I'd be guessing intent and changing structure. A rename that keeps every event pointing at the same method is the smallest step that makes the file readable. The caption/handler mismatches stay as they are. They probably need a separate look, and the new names should make them stand out in review.

The main edge case is the shared handlers with different delegate types. OnLoadTreeMouseDownOrAttach is used as an ItemClickEventHandler, a MouseEventHandler and an EventHandler. That still works only because the method keeps the (object, EventArgs) signature and relies on delegate parameter contravariance, so I won't narrow any parameter type. The same applies to the editor-switching methods used from both Enter and ItemClick. Control names, captions, Ids and the form's Name "qp" are left alone. Renaming a component field would ripple into serialized resources, so that is out of scope here.

What else has to change: every method definition must be renamed in the same step as its references, or the designer file will not compile. Any other code in the class that calls these handlers directly also has to follow, and I still need to check whether such callers exist. Other forms in the project are getting similar clean-ups of designer field names. Those are independent, but I should confirm none of them refers to these handler names.

For verification, the build must succeed, since a missed reference fails to compile. A test or careful check should pin down that each control's event is wired to the same handler as before. That means the tree right-click still opens the node menu, entering each editor still retargets richEditBarController, and the context-menu items still reach the same handlers as the matching ribbon buttons. Form Load should still run the same code path. No visible behaviour should differ.